When the BMD utility processes an input file whose data file is already in the data-file list, it reopens and reloads that file instead of just selecting the existing entry. Afterwards, a leftover status message stays on screen. Already-loaded input should simply be selected, and the status line should be cleared when processing finishes.

Right now, after the hydraulic option defaults to index 0 when nothing is selected, the routine always calls OpenDta(Input). If cboDta already holds that file, this reopens it for no reason. The file is probably loaded again, and there may be a duplicate entry or a lost selection. The better move is to check cboDta.Items.Contains(Input) first. If the file is there, I set cboDta.Text to it, which should trigger the usual selection handling. Only if it is missing do I call OpenDta. Matching is by exact string, so a path written with different case or form still falls through to OpenDta. That is acceptable.

Whatever status text was set during processing also stays on screen after the routine ends. Clearing it in the Finally block with UpdateStatus("") covers success, the early Exit Sub inside the Try, and exceptions alike. It also runs before the command-line Close is queued. A test should check that an input already in the list is selected without a second OpenDta, and that the status is empty after both a normal run and an error.